The lambda that builds runtime grid links from GameGridCell.Links uses opaque local names: intVector2D, mGridFrom, mGridTo. This makes the source/target logic hard to follow. Rename these locals so their roles are obvious, with behavior left exactly as it is.

Inside the Select that turns each link into an IRuntimeGridLink, the code looks up the source cell with mGrid[link.Cell.Position]. If that cell exists, it computes the outside neighbor position with OmniNeighborhoodMapping.GetOutsideNeighbor and looks up the target cell. Then it constructs a RuntimeGridLink from both ends plus the original link. The names intVector2D, mGridFrom and mGridTo describe types or the container, not what the values mean. A reader has to reconstruct that one is a neighbor position and the other two are the link's endpoints. I rename them to neighborPosition, fromCell and toCell.

This is purely a local rename. The null check on the source cell stays, and so does the documented case where a link with a missing source gets two null ends. The position variable is still only assigned inside the branch. No other code references these locals, so nothing else needs to change. Existing tests covering runtime link construction, including the null-source case, should pass unchanged.